The debtor and payer reports in the financial module have no automated checks. These are the debtor list with updated values, the largest-debtors ranking and the largest-payers listing. A mistake in monetary correction, late fine or interest, or in how the "fine accumulates" setting is applied, would only show up when a user spots a wrong figure on paper. I want tests that run each of these screens against known 2041 data and compare the printed or listed results with values worked out by hand. That way any change to the calculation or the ranking fails visibly.

The test class already checks printed reports. A form is driven through its buttons, message boxes are absorbed with Caixas, and the last Stimulsoft rendering is read through StiReport.LastRenderedText. Linha picks out one line, which Assert.Matches then checks, as the existing IPTU PREDIAL assertion does. FrmRelDevedores, FrmMaioresDevedores and FrmMaioresPagadores have no such coverage. I want to follow the same pattern for them rather than test the calculation routines directly. The numbers users see come from the form's own filtering and the report's totals, and going through the buttons exercises all of that.

For the debtor list I pick one taxpayer, 4102, and one exercise, 2041. I update to 20/04/2041 and work the expected figures out by hand from Bruno's single 100,00 installment due 10/02/2041. I write that arithmetic into a comment above the test. Correction is 100 × (104/101 − 1) = 2,97. Sixty-nine days late falls in the 30-day fine bracket, so the fine is 10% of 102,97 = 10,30. Interest is 1% a month for three months. When the fine accumulates into the base, it is taken on 113,27, giving 3,40 and a total of 116,67. With WkAcumulaMulta set to "1" it is taken on 102,97 alone, giving 3,09 and a total of 116,36. Checking both settings in one test pins down which value of the flag means which behaviour. That is exactly the kind of inversion that is easy to get wrong.

CadSis.WkAcumulaMulta is shared state, so a test that leaves it as "1" could quietly change other tests' results. I restore it to "" in a Finally block. Between the two runs I click Button2, which is probably the form's clear or close action, so the second render starts fresh.

For the largest debtors I check two things. Without a limit, the grid lists 8101 before 8102, ordered by updated value. With TxtMaioresDevedores set to 1, only 8101 remains. After Button2 the filter fields are probably reset, so I set system, year and date again before the second search. Then I switch ChResumido on and print. The summary line for ANA DEVEDORA must start with a 0 column followed by 8101 and 1.000,00. BRUNO must not appear anywhere in the rendered text. That proves the report honours the cut-off and is not just hiding rows in the grid.

For the largest payers I filter payments from 01/01/2041 to 31/01/2041. I expect exactly one row, taxpayer 8102, with a valor of 100. That pins both the payment-date window and the amount summed.

These expectations depend on the shared test data. The database probably needs taxpayers 4102, 8101 (ANA DEVEDORA, 1.000,00 open in 2041) and 8102 (BRUNO, with a 100,00 payment in January 2041). It also needs correction indices of 101 and 104 for February and April 2041, plus the 30-day fine bracket and 1% monthly interest configured. Whatever seeds the database still needs a look, and those rows have to be added there if missing. Otherwise the hand-worked figures mean nothing. I also need to confirm that the grid column names contribuinte and valor match what these forms actually bind.